The colour-selection code in the pulsing spotlight uses two locals, `cCN1` and `cCn2`, whose names are cryptic and inconsistently cased. They also suggest "normal" even when they hold last-pulse or death colours. Anyone reading the lerp at the end has to scroll back to work out what they are. I'd like these temporaries given clear, matching names that say they are the two colours being blended. Behaviour must not change at all.

Each frame, the update picks a set of parameters based on `Status`. For Normal, SinglePulse, FadeToDeath, and the default case, it assigns a max and min intensity, a regeneration period, and two colours to locals. It then lerps `_light.intensity` and `_light.color` by `cTimePassed/cReg`. The two colour locals are `cCN1` and `cCn2`. The "N" reads as "Normal" even in the death and last-pulse branches, and the mismatched capitalisation makes them look unrelated. That is the whole problem: the names mislead, and the logic is fine.

I'll rename them to `cColor1` and `cColor2`. That follows the existing `c` prefix convention of the sibling locals (`cMax`, `cMin`, `cReg`) and fits the source fields `cColorNormal1`, `cColorDeath2` and so on. I considered dropping the locals and lerping the fields directly inside each case. That would duplicate the lerp calls across four branches, so keeping the single switch-then-lerp shape is better. The intensity locals are already readable enough, so I'll leave them alone.

The locals are method-scoped, so the only places to update are the declarations, the assignments in all four switch arms (including default), and the `Color.Lerp` call. Missing one arm would be a compile error, not a silent bug. No test should observe any difference: the light's intensity and colour at a given `cTimePassed` in each state should be identical before and after. A quick play-mode check across the three states is enough. This goes alongside a similar clarity rename in the player's ladder setter.